The living-room script refers to several scene sequences and interactions through short, unclear fields such as xg, xi, xj, xk, xv, xw and zf. Each is a second copy of a lookup that an already named field performs with the same scene name. The same sequence therefore appears under several names. Anyone changing a scene object's name has to keep up to five identical strings in step, or handlers quietly drift apart. Every handler should refer to each scene object through its one descriptive field, and in-game behaviour must not change.

Today the setup code resolves "LakeHouse_LivingRoom_TalkCordelia_TooFar" five times: once into sceneVar_LakeHouse_LivingRoom_TalkCordelia_TooFar and once each into xh, xi, xj and xk. A comment there warns that all five strings must match. "LakeHouse_LivingRoom_GoTo_LakeHouse_Ext" is resolved twice, once into the named field and once into xg, and xl and xm repeat the two WireAttachedTo..._Look names. The handlers then use the short copies. After a window entry, the key-walk handler plays xi once localVar_WalkedIntoKeithViewOnce is set. The door handler plays xj after a window entry, the window handler plays xj when there was no window entry, and the exit point plays xg. The cup handler guards on zf, and the wire hand-off chain feeds xv and then xw into its flow nodes.

The root problem is that two names hold the result of one lookup. Nothing enforces that the duplicate strings stay identical, so a rename in one place would point the handlers at a different object than the named field, or at null. The null guards would then just log "Play Sequence: null sequence" and hide the mismatch. The names also tell a reader nothing. Comments like "the shorter sequence xi" make more sense once they say which sequence plays.

I could fix this by giving the duplicate lookups one shared string constant and keeping the extra fields. That still leaves several fields holding one object and unreadable names at every call site. Removing the duplicate lookups and pointing every use at the single named field is simpler and fixes the sync hazard at its source. So xi and xj become sceneVar_LakeHouse_LivingRoom_TalkCordelia_TooFar, xg becomes sceneVar_LakeHouse_LivingRoom_GoTo_LakeHouse_Ext, and zf becomes sceneVar_LakeHouse_LivingRoom_TalkErica_MedicineCabinetRazorOrCup_Hand. In the wire chain, xv becomes sceneVar_WireAttachedToDesk_Interaction and xw becomes sceneVar_TightWire_Interaction. I still need to check where xv, xw and zf are assigned, to confirm they really use the same names as those fields before I merge them. The comments that mention the old names get rewritten to match.

Behaviour has to stay identical, and it should, because each duplicate resolved the same name. One subtlety matters for the flow chain: the flow nodes receive an object and may compare or store it. If the lookup hands back the same instance for the same name, which is probable, nothing changes. That still needs a check. I keep the null guards exactly as they are. The cup handler still runs its cup handling whether or not the hand sequence exists, and calls Play(null) only when it is non-null. The key-walk handler still only reads localVar_WalkedIntoKeithViewOnce and never sets it.

The other partial classes of this diagram use the same style of short names. The cabinet wire handler uses xk and yz, the trap handler uses yk, and the bathroom chain uses yf. All of them need the same treatment, or the build breaks once the field declarations and their setup lookups go. Those declarations, the setup lines for xg, xh through xk, xl and xm, and the comments that describe keeping the strings in step all go. I should also search for any other remaining reference to these fields.

A test should pin down that the right sequence plays on each path. After a window entry the door handler and the cabinet wire handler play the TooFar sequence, and so does the key-walk handler once localVar_WalkedIntoKeithViewOnce is set. The window handler plays the TooFar sequence when there was no window entry, and the exit point plays GoTo_LakeHouse_Ext. The wire hand-off chain should pass the desk-wire interaction and then the tight-wire interaction, in that order. A null sequence should still log and not throw.